The site admin tests only exercise callers who hold permissions. There is no simple way to get an ordinary, freshly registered user's session inside a test. Without it we cannot check that admin endpoints such as the applications page refuse users who lack the permission. We want that refusal covered.

SiteTestBase already gives tests a client from Factory.CreateClient and helpers like CallAsync and PostAsync that take an optional HttpClient. No helper yields a client signed in as a plain user. I want a base-class helper that takes a phone number and returns its own client. Going through the real SMS flow means the user is created on first use, so no seeding is needed. The flow is: request a code via SMSPublic/GetVerificationCode, then post phone, code and an empty inviter to account/login-sms. The code comes from the Dysmsapi client's SentMessages record, which is probably a test double. I take the last message for that phone so that repeat requests resolve to the newest code.

Each call gets a fresh client, so its cookies don't leak into the admin client. The first test uses this to post to ApplicationsAdmin/GetPage with a random siteId and asserts Forbidden. It should also pin down that the refusal comes from permissions, not from being unauthenticated.